In TestOnMouseOver, the field that holds the GUILayer is called `test`, which says nothing about what it contains. That makes Start, Update and the comment about the missing-component failure harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

Start fetches the GUILayer from the same object with GetComponent and stores it in a private field called `test`. Update calls HitTest on that field with the mouse position and logs the hit element's name when there is one. The name `test` hides what the field is, and the comment in Start reads awkwardly because it has to explain that "test is null" when the component is missing. This is purely a naming problem, so I am renaming the field to `guiLayer` and updating all three uses plus the comment.

I am not adding a null guard or caching the HitTest result, even though Update calls HitTest twice. Either would change behaviour, and this is meant to be a pure rename. The field is private, so nothing outside this class can refer to it. Since it is not serialized, Unity scenes lose no data. A test should only confirm that the hover logging still fires the same way.